A delegate depot set up with incremental identifiers for a `long` key cannot count past the 32-bit integer range. Starting from `int.MaxValue` with a step of 1, the next identifier should be 2147483648, not a wrapped or failed value. Wide keys need the full range.

The delegate depot's `Incremental(seed, step)` should hand out identifiers of the repository's key type. For a `Label` keyed by `long`, the next identifier after a seed of `int.MaxValue` with a step of `1L` should be 2147483648. The likely cause is that somewhere on the path from the fluent call to the generator, the seed or the running value is held or added as `int`. If so, the sum overflows when the key is really `long`. I still need to confirm where that narrowing happens, and check whether `Seq` or other incremental generators share it. The fix belongs in that generator, so the arithmetic uses the key type throughout. Special-casing `long` at the call site would leave the same fault elsewhere.

The test should pin this down end to end. It configures a custom class repository with `Incremental(int.MaxValue, 1L)` and adds a new `Label` to a session. It then asserts the assigned `Id` is exactly 2147483648L, the first value past the 32-bit boundary. This also records that the first identifier given out is the seed plus one step.